The missions panel base class does not build with the code around it. The map panel code reads the panel's pictures and creates its buttons through names the base does not offer, and the directive importing the global helpers seems wrong. The panels need to compile and behave as before.

Today the abstract panel XF holds its pictures in the protected m_texPic array and builds buttons through CreateButton, which also registers each button in RelatedButtons so its input is tied to this panel. The subclass in A/OF.cs picks the map picture and asks for buttons through other names, so it cannot compile against this base. The file also imports Global with a plain using. Since other code reaches Global.Consts, Global is probably a static class, which needs "using static" to bring its members in.

I would rather add thin aliases than rename m_texPic or CreateButton, because other panels probably still use those names. The picture alias hands back the same array, not a copy, and the button alias simply forwards to CreateButton, so registration stays the same. The other panel's hook is now called CreateMissionBars, so I still need to check that the base hook it overrides carries that name. A test should show that both names return the same picture array and that a button made through the alias is registered in RelatedButtons.